Some names in this class are misleading or break the usual C# style. The local byte array for the stars save file is named `StarFile` in PascalCase, which reads like a type or property. The helper that builds the player save object is called `GetDataClass`, which says nothing about what it returns. Rename both to clear, conventional names. Save and upload behaviour must not change.

In the logged-in branch of the upload path, the method reads stars.dat and player.dat from persistentDataPath into byte arrays. It sends them as "PlayerFile" and "StarFile" form fields together with the FbId. The stars buffer is named `StarFile`, the same as the form field key. That makes it easy to confuse the local with the server-side name, and it doesn't match `playerFile` next to it. I'll make the local camelCase. The form field string stays "StarFile", because the backend probably expects that exact key. The helper `GetDataClass` builds a new `PlayerData` from fields such as `totalDollar`, so naming it after what it returns reads better at the `OnDisable` call site.

The method isn't marked public, so it is probably private, but I still need to check that nothing else in the project calls `GetDataClass`. Renaming only the call in `OnDisable` would break anything I miss. This is a pure rename, so there is no new logic to test. A useful check is that disabling the object still writes player.dat and stars.dat with the same content as before, and that the upload still sends both binary fields under the unchanged keys.